In the TutorialHandler lesson that scans the visible cards, the loop-control flag is called `roop`, which reads like a typo and says nothing about what it controls. It should get a clear name so the loop reads correctly and stays maintainable, with behaviour left exactly as it is.

The coroutine sets a boolean to true and loops on it. Inside, it walks CardHandler.Instance.VisibleCardList and uses isFind to record whether a match turned up on that pass. When a pass finds nothing, the flag drops to false and the loop ends. After each pass, isDone and isFind are reset. The flag's name, `roop`, is unclear. What it actually means is "keep scanning the visible cards," so I'll call it keepScanning.

This is a pure rename of a local variable: the declaration, the while condition, and the one place it is set to false. No other code can reference a method-local, so nothing outside the method needs to change. I'm deliberately leaving isFind, isDone, and the loop logic alone so the rename doesn't get mixed up with behaviour changes. There's nothing new to test. It only needs to compile, and the existing tutorial flow should run the same as before.